When the Huawei DataCard uninstaller writes more output than a pipe holds before it exits, running it can hang instead of finishing. The uninstaller run should wait for the script to complete regardless of how much it prints. It should then report exit code 0 and leave the Huawei file and the registry key removed.

The existing tests run uninst.sh through RunUninstaller and check that it returns 0 and that the Huawei file and the Key directory are gone. None of them make the script print much. If the code that launches the uninstaller redirects stdout and waits for exit before reading, it probably deadlocks once the output passes the 64 KiB a pipe holds. The child blocks on the full pipe while the parent blocks waiting for it to exit. The fix probably belongs in that launch path: drain or discard the output while waiting, not raise a timeout that hides the hang. I still need to check how the launch code reads the process output.

The test copies the fixture machine and edits uninst.sh so that, just before "exit 0", it writes 200000 bytes of "x" with head and tr, well over the pipe size. It then asserts exit code 0, that HuaweiFile no longer exists and that the Key directory is removed. Last, it deletes the temporary machine directory. If the deadlock comes back, the test hangs rather than fails, and that still exposes it.